Several list methods in DocumentManager, and in the other business managers, map a paged result into a local variable and then return that variable on the next line. The variable has no purpose. It adds noise, it repeats the type name, and it makes these methods look different from each other for no reason. The methods should return the mapped result directly. Behaviour, attributes, paging arguments and the context lifetime must stay exactly as they are. The aim is tidier, more uniform code that is easier to scan and review, and that no longer trips the "unnecessary assignment" style warnings.

Today the document type listing methods each open an AldaraDbContext with a `using` declaration. One takes only a page request; the other also filters on `x.LastUpdate > lastUpdate`. Each calls `_documentTypeDal.GetPageListAutoMapper<DocumentTypeModel>`, then maps the IPaginate into an EnumerableModel<DocumentTypeModel>, stores it in `responseModel`, and returns it. The two inter-depot shipping receipt methods work the same way. They build a StockTransactions query with depot, on-way and date filters, one of them ordered by `sth_evrakno_sira` descending. The paged result is then mapped to EnumerableModel<InterDepotShippingReceiptsModel> and passed through a `responseModel` local. Nothing reads that local between the assignment and the return.

So the fix is to return the `_mapper.Map<...>` expression directly. I keep the intermediate `model`/`result` paginate variables. They hold the multi-line data-access call and are readable as they are, so folding them into the return would make the lines worse. I also leave the mix of `this._mapper` and bare `_mapper` alone, because normalising qualification is a separate cleanup. The one thing to check is disposal. With a `using` declaration, the context is disposed when the method scope ends, which is after the return expression is evaluated. Mapping therefore still runs while the context is alive, exactly as it did with the temporary. The same holds for the managers that use a `using` block or try/finally. In those the return sits inside the block, so the finally still runs after the mapping.

The same pattern appears in the current account, order, stock, user and current movements managers. I apply the same inline return there, including the `var` locals, the `IsExists` bool and the object-initializer case for CurrentMovementsModel. That keeps the style consistent across the codebase. It's probably worth a search for any remaining "assign then return" spots in other managers.

No behaviour changes, so no new tests are needed. The existing tests for these listings should still pass. They should confirm that Index, Size and Items come back mapped the same way, and that the lastUpdate filter and the descending order still apply.